Pressing the register button freezes the app until the server answers, because the request runs on the UI thread. Registering the same number again shows no clear message either. Registration should keep the screen responsive while the server is slow, and a refused registration should say "注册失败".

Today the register handler calls fxUtil.DoRestful synchronously, with a 30500 timeout, and then parses the response and shows the toast inline. So the UI thread stalls for as long as the server takes. The relative path is also wrapped in new Uri("/api/user/reg"), which probably throws for a relative string, so that needs a look. I want to move to fxUtil.DoRestfulAsync, pass the path as a plain string, and do the parsing, toast and VerifyUser option update inside a RunOnUiThread callback. A failed or unparsable response then has to reach the user as a failure toast rather than being swallowed. In the email-check callback I also want a broader SystemException catch, so a bad payload is logged and not a crash.

In the test, the click on btreg should return while the server is still holding the response, which is what ClickWhileServerWaits is meant to check. The success path must still save "13900000009:new@mail.example" and a 10-character UUID. Then I go back to the filled form and submit the same data again. The test should see "注册失败" for that duplicate before it restarts Login and goes on to log in.